Two bugs in the workflow setup screens need fixing. First, when an employee already has several secondary approvers at one level, saving one of them again wipes out the others. Only the saved approver is left. Second, a restricted user group that is opened by its module and id, edited and saved turns into a second group instead of updating the first. Both bugs quietly damage approval routing and access restrictions, so an ordinary save must keep the existing data intact.

The first test puts employee 10 at the HOD level with secondary approvers 20 and 30. It then calls SaveApproverInfoExtn with the code list "10," and ApproverEmpCode set to 20, and expects "20,30" to remain. The save probably clears the employee's rows in WorkFlow_EmpInfo_Extn at that level too broadly before it inserts, which drops 30. I still need to check whether that clearing is keyed only on Emp_Code and level. The narrow fix is to clear or skip only the row for the approver being saved. The test pins both sides: 20 is still present and not duplicated, and 30 survives. The trailing comma in the code list should keep working as it does now.

In the second bug, RestrictUserGroup is filled through Callfill_RestrictUserGroup(Module, grp.ResGroupId). SaveRestrictUserGroup then inserts a new row. Probably the fill does not carry the group id, or whatever state the save uses to tell insert from update, into the object. I need to look at how the save makes that choice and make the fill set the same state, so that one load path works like the others. The test checks that RestrictRoleMast still holds exactly one row and that its GradeAllowList is now "G1,G2". That confirms the update reached the original group. The first test uses the existing HodRule helper and the second the Module value, both on the shared database fixture, so no new test setup is needed.